The EQ edit boxes for frequency, gain, bandwidth and Q show the raw stored integers, not values in real units. Frequency should read in Hz, gain in dB, bandwidth in octaves and Q with two decimals. When a user types one of these values, it should be stored at the right scale without stray fractions.

Each of these dialogs and simple views loops over its bands. The loop sets a Tag on freqTextBox, gainTextBox, bwTextBox and qValueTextBox, but it never sets the text box scaling properties, so every box shows the underlying value as-is. The stored units are 0.1 Hz for frequency, 0.1 dB for gain, octaves ×100 for bandwidth and ×10000 for Q. In each band's setup, right after the Tags, I'll set DecimalOffset and ReserveNum to 1 for frequency and gain and to 2 for bandwidth. For Q, DecimalOffset is 4 while ReserveNum is 2, because four decimal places is more than anyone needs to see.

The same block appears in several dialogs and views, and they all need the same settings. The custom text box turns input back into a stored value with temp times 10^DecimalOffset, and a floating-point product like 1.1×100 can land just off an integer. I'll round that result. A test should check that typing 1000.5 in the frequency box stores 10005, and that a Q of 12345 displays as about 1.23.